Every test class in the game test suite carries its own private copies of the same helpers: reading a player session's log, waiting for text to appear in that log, writing a packet to bytes and reading it back, loading a data/ds table into an in-process DataManager, and rewriting the account file before a session starts. The copies have already drifted apart, for example in how the log wait takes its arguments. I want one shared set that every test class uses, so a fix or change to a helper happens in one place and new tests don't begin by copying another file's bottom half.

In the guild tests the helper section below the tests is now longer than some of the tests. Log(p) locks p.m_Log and returns its text. WaitForLog(p, text, iFrom) polls that log from iFrom up to 50 times, stepping p.Frames(30) between tries, and then asserts the text is there. Wire and RoundTrip write a packet into a byte array, read it into a fresh instance, and assert that Write and Read both return the expected size. LoadTable packs a data/ds text file with Server.DSPacker and feeds it to the private ParseDSFile through reflection. InProcessDataManager either reuses the existing DataManager or builds one on a "Loop" GameObject with a temp PersistentDataPath. MakeHeroMaster reads account.json, applies four string replacements and writes it back.

None of this is specific to guilds. The arena tests have their own Log and a WaitForLog that takes a direction prefix such as "send - (" as well as the packet name. The reward tests have their own Edit(path, find, replace). The mode tests copy the Log/WaitForLog pattern too. The duplication is the real problem: each file solves the same thing slightly differently, and nothing keeps the copies in step.

The natural home for the session helpers is PlayerSession itself. Log and WaitForLog only touch the session's log and frame stepping, so they become instance methods: p.Log() and p.WaitForLog(text), with the start offset optional because every guild call passed 0 anyway. The arena's two-part search can collapse into one string, such as ")JPPacketArenaStartBattleReq", because the packet name follows the parenthesis in the log line. I should confirm that in the log format before relying on it. That loses the send/recv distinction. I'll accept that, since each packet name already implies its direction. Account editing also belongs with the session. A static PlayerSession.Edit(file, find, replace, ...) that returns the Action<string> the constructor already takes lets MakeHeroMaster become a field built from find/replace pairs, and the arena and reward tests can reuse it the same way.

The in-process pieces don't need a session, so they go in a separate static InProcess class. InProcess.Data() gives the DataManager, InProcess.Tables(names...) gives it with the listed tables loaded, and InProcess.RoundTrip(packet) or RoundTrip(packet, size) does the byte trip. Merging Wire into RoundTrip removes a name that only ever meant "round trip at the packet's own size". The explicit-size overload still matters: the GetMyGuildAck check passes new JPPacket().Size() + 15 to pin the wire length independently of Size().

Edge cases follow from the old behaviour. Reusing an existing DataManager has to continue, or tests in one class would spawn several. Tables already loaded on a reused instance are probably parsed again, and that was already true. The wait still has to end in an assertion rather than return quietly, so a missing log line fails the test with the log in the message. Once the guild file no longer touches files or reflection, its System.IO and System.Reflection usings go. The other files lose System.IO where account editing was their only use.

The existing assertions are the check. The guild war, maze and soldier flows still have to find the same server party lines. The round-trip test keeps its size equality checks and field comparisons. The table test keeps its expectations on m_GuildLevelExpDic. If any of them change behaviour, it will be the shared helper that is wrong, not the test.